The player radar and the car radar each carry their own copy of the same blip logic: one blip per tracked object, placed at the object's flat offset from a centre point, scaled down, hidden while the object is inactive, and removed once the object is destroyed. The copies have already drifted apart. The car radar names its blips "RadarCarBlip" and can be hidden as a whole, while the player radar cannot. The two radars should share one behaviour so that a fix to one reaches both. Car radar blips should also be named "RadarBlip".

RadarScript.createRadarObjects destroys the old blips, clears radarTargets and radarObjects, and then creates one empty "RadarBlip" child for each non-null entry in trackedObjects. Update walks the lists backwards. When a target is null it destroys that blip and removes the entry from both lists. Otherwise it puts the blip at the radar's position plus the target's XZ offset from player, multiplied by scaleRadar, and sets the blip active to match the target's activeInHierarchy. RadarCarScript does the same work with three differences: the blip name, using its own transform as both centre and reference point, and also requiring _IsShown before a blip is active.

I'll make the shared code static methods on RadarScript. CreateBlips will take the radar transform and the lists, and PlaceBlips will take the radar transform, the reference transform, the scale, a shown flag and the lists as arguments, so neither radar needs an instance of the other. The car radar passes transform twice and passes _IsShown. The player radar passes player and true, so its behaviour stays the same. A base class was the other option, but the fields and their serialization differ between the two scripts, and plain parameters keep the change small. Iterating backwards still matters, because entries are removed during the loop. The two lists must stay the same length, and both methods keep them in step. The car radar's "RadarCarBlip" name goes away.

The mission test that looks for car radar blips under MainPlayer has to search for "RadarBlip" instead. It should still check that a blip becomes active and is placed on the correct side of the player. Anything else that looks up "RadarCarBlip" by name probably needs the same check.